The satellite list download in the internet import form never disposes its WebClient or MemoryStream. It also duplicates the proxy-aware "download an XML list, empty list on error" logic that the generic module already has for importDati. Both lists should be fetched the same way, so fixes apply once.

Right now CaricaElenco builds a Net.WebClient and applies myProxy only when it and its Address are set. It deserializes a List(Of FileImport) straight from a MemoryStream over DownloadData, and returns an empty list on any exception. It never disposes the client or the stream. It returns the untyped result of Deserialize directly, so a null result would come back as Nothing, not as an empty list. deserializeXML in the generic module does the same job with Using blocks and a null check, but it is tied to importDati.

I'd rather not copy that better body into the form. Instead I'll make the module routine generic over T as ScaricaListaXML, have deserializeXML delegate to it, and reduce CaricaElenco to one call with host & "listaSat_NEW.xml". A test should pin down three things: a proxy with no Address leaves the client's default, an unreachable URL or malformed XML yields an empty list, and a valid file round-trips. Callers of CaricaElenco probably rely on never getting Nothing, which this now guarantees.